Information-type messenger entries are being moved to the Success type across the add-in, as other commands in core and Excel do. The PowerPoint commands still post message 111004 as Information and should follow suit, so the messenger treats these entries consistently everywhere.

In two error paths of these PowerPoint commands, the code sets msgId to 111004, builds a CoMessengerConfig with CoeMessageType.Information, and passes it to PaSession.Instance.Messenger.Add with a null second argument. It then resets activeSlideContext to SlideContext to correct a faulty PaEmptyContextEntry. The comments say the user sees only this message and the exception text goes to the log alone. Other commands in the project are switching their Information entries to Success, so these two calls are now the odd ones out.

I change only the message type and keep the id, the Add call and the context reset as they are. Both sites need the same edit, or the two failure paths would report differently. These paths handle errors, though, so I still need to check whether Success is the right category for 111004 and how the messenger renders it. A test should trigger each failure path and confirm that exactly one entry with id 111004 and the expected type is added, and that the slide context is still reset afterwards.